In the Facebook login popup, some names are hard to read. The event handlers use a one-letter variable for the sending web control, and the UrlToOpen parameter is spelled "urltoOpen" with inconsistent casing. Rename these to clear, conventionally cased names so the popup matches the other custom controls being tidied, and leave behaviour exactly as it is.

Today webViewer_BeginLoading and webViewer_LoadCompleted each cast the sender to WebControl and store it in a variable named w. BeginLoading copies its Title to the window title unless it equals "Facebook". LoadCompleted closes the window when the title is "Facebook" and otherwise copies it. UrlToOpen passes its urltoOpen argument to webViewer.LoadURL and returns the window, so the calls can be chained. Nothing is broken here. The names are just terse or oddly cased, like the names being cleaned up in the sibling controls, such as Tempstring, Val and _oldIsPalyedBinding.

I'll rename w to webControl in both handlers and urltoOpen to urlToOpen. Everything stays local: the variable is scoped to each handler, and the parameter name is used only inside the method. Callers that pass the URL by position are unaffected. Callers using a named argument would break, so I should search for "urltoOpen:" to be sure. The "Facebook" comparisons, the close logic and the chaining return stay the same, so no new test is needed. The existing popup flow should behave identically.